The PR-too-low warning popup no longer builds against the current UI engine. Vertical alignment values across the engine now use `Center` instead of `Middle`. This popup still asks for `VerticalAnchor.Middle` and `TextFormatVAlign.Middle` on its window, labels and button layout. Its import block also carries namespaces and aliases it does not need, which makes name lookup for things like `Race` fragile. I want the popup to compile again with the same look, with the window, header, explanation text, car PR label and buttons still centred vertically, so it can appear when a player's car rating is too low.

`PopupPrWarning` builds a `TopBarWindow` anchored to its parent with `HAnchor = Center` and `VAnchor = Middle`. It adds a header label and an explanation label, a right-aligned `_carPrLabel` with placeholder text "5000 PR", and a `HorizontalLayout` that centres two buttons with 35 spacing. Each of those places sets vertical alignment through a `Middle` member, either `VerticalAnchor.Middle` or `TextFormatVAlign.Middle`. The engine enums now expose `Center` for this. The other menus touched in the same sweep show it: the trials race item now uses `TextFormatVAlign.Center`, and the race grid uses `VerticalAnchor.Center`. So the fix here is the matching rename in five places, with the intent unchanged.

I could add compatibility members or extension shims named `Middle` on the engine side. I'd rather not. The other UI files are moving to the new names, and keeping two spellings for one value invites drift. Renaming at the call sites keeps this popup in line with its neighbours. Horizontal alignment already uses `Left`, `Right` and `Center`, so nothing else in those setters needs touching.

The import block is the other half. The file pulls in `Game.Data.Races`, `Game.Networks`, several `UserInterface.Components` namespaces (`Abstractions`, `LiveEvents.Station`, `LiveEvents.Station.Races`) and `UserInterface.Popups.Specializations`. It also declares aliases for `Button`, `Asset` and `GameAssets`. As far as I can tell the popup uses none of these. A namespace ending in `Races`, next to a type named `Race`, is exactly the kind of thing that makes a bare `Race` ambiguous or bind to the wrong symbol. I'll drop those imports and aliases. I'll also add a `using Race = Game.Data.Race;` alias inside the `UserInterface.Popups.PRWarning` namespace, so any reference to `Race` in the popup resolves to the game data type. That holds no matter what other `Race`-like namespaces are visible to the project.

The `Button` alias existed to pick `UserInterface.Widgets.Button` over some other `Button`. I need to check that no remaining import still brings in a competing `Button`, since `UserInterface.Widgets` and `UserInterface.Widgets.FlatGrey` stay. If a clash reappears, the alias has to come back.

`Show` takes `Game.Data.PopupData`, fully qualified. `Game.Data` is already imported, so plain `PopupData` resolves to the same type. The override signature still has to match `PopupBase.Show`, and that is worth confirming. If `PopupData` turns out to be ambiguous with something in a `UserInterface` namespace, the compiler will say so right away.

Other call sites in the project use the old `Middle` spelling and the old upper-case enum members, and they need the same treatment. The trials menu and race career chapter menu are already being updated alongside this. Any remaining `Middle` or `MIDDLE` references elsewhere still need a look. For verification, the key check is that the project compiles. Beyond that, a quick visual or layout test should confirm that the popup window is still centred in its container, the header and explanation text are vertically centred in their boxes, the PR label still right-aligns and the two buttons stay centred.